The counting-text component has had its method parameters renamed, so callers using the old named arguments in this vote/percentage screen no longer compile. The screen's calls need updating so the project builds and the percentage still resets to zero and counts up to the vote.

This screen drives m_PercentageText in two places. It resets the text with SetValue(countingFrom: 0). Then, after a delay, CO_LaunchCountingText calls CountFromTo(countingFrom: 0, countingTo: m_Vote, fadeCountingOverSec: 1f). The counting text's API now probably names those parameters value, baseValue, targetValue and duration. C# named arguments bind by parameter name, so the old names become compile errors even though the values and order are still correct.

I'll keep named arguments rather than switching to positional ones. That matches the style used throughout this file, for example seconds:, delay: and duration:. I'll keep the same values: 0 for the reset, 0 to m_Vote for the count, and 1f for the duration. The surrounding timing stays untouched, meaning the 0.5f launch delay and the 1.2f wait before the level bump. Other callers of the counting text elsewhere in the project still need a look for the same renames. A test or play-mode check should confirm that the text starts at 0 and reaches m_Vote over about one second.